The ALTER statement parser cannot yet read several common T-SQL constructs. A database file specification such as ( NAME = ..., FILENAME = '...', SIZE = 10 MB, MAXSIZE = UNLIMITED, FILEGROWTH = 10% ) is not parsed. Neither are the individual options of ALTER DATABASE ... SET, or a plain comma-separated list of expressions such as a parenthesized column list. Scripts that use these forms should parse. File specs in particular should keep their parts (logical name, path, size, limit, growth and units) in structured form, so that later consumers can inspect them instead of raw text.

The parser spreads its helpers across several partial files of AlterStatementParser2. Some call sites already expect helpers that are probably not defined yet. One place reads a parenthesized column list by calling ParseExpressionList, and the trigger-option code calls ParseExecuteAsClause. Both helpers need a home. Each caller consumes its own surrounding tokens, so the list helper must start at the look-ahead and not skip a leading token. That is unlike the old ParseOptionClause, which advanced past its keyword unchecked and hand-wrote two copies of the "item, then while comma" loop, one for its options and one for its BY trailers. A single do/while over ParseOrExpression that stops when TryConsumeToken(Comma) fails covers every case, and that duplicated clause can go.

For the file spec I want real structure rather than one more ReadParenthesizedText wrapper. SizeSpecNode2 has typed slots: LogicalName, FileName, Size, SizeLimit and GrowthRate, plus setters for the units and for the unbounded and growable flags. So I require an open paren and then loop over key = value items, accepting any order. Each key is read and advanced, then an equals sign is required, and the switch on the key decides what comes next. NAME and FILENAME take string-literal operands. SIZE, MAXSIZE and FILEGROWTH take a number via ParseNameLiteral, followed by an optional unit word. Any other key fails the parse. At the end I require the close paren and set EndOffset from the current token.

A small ParseSizeUnit helper maps KB, MB, GB and TB to SizeUnit and consumes the word only when it matches; otherwise it returns null. That way a missing unit simply leaves the unit unset. The edge cases are these. MAXSIZE = UNLIMITED sets the unbounded flag and stores no limit. FILEGROWTH always marks the spec growable, then either consumes a percent sign or reads a unit. Because the node has no percent slot of its own, a percentage growth and a unitless growth both end up with no growth unit. A test should confirm that this is the intended reading. NAME goes through the string-literal reader, so whether a bare identifier is accepted there needs a look.

ALTER DATABASE ... SET options vary widely, so I read each one as item text through ReadItemText. The node type the statement's Files list holds is CreateTableStatement. That name is unclear for this purpose, but it is what the list expects, so I keep it.

Tests should cover several things. A full file spec with all five items in a shuffled order should fill every field. SIZE and MAXSIZE should each be tried with and without units. MAXSIZE = UNLIMITED should set only the unbounded flag. FILEGROWTH should be tried in both its percent and MB forms. An unknown key, a missing equals sign or a missing close paren should each fail. For the expression list, one element and several elements should both parse, and the list must not swallow the caller's closing paren. The call sites that now name the out types explicitly for ParseExecuteAsClause and ParseExpressionList should also compile and behave as before.